When a style library's role state element names a combination of RoleState flags (for example "Normal, Selected"), loading keys the state under the combined value as if it were a single state. A state entry should describe exactly one state. Entries naming a combination, or naming no state, should be skipped rather than stored under a bogus key.

Right now the loop parses each state element's name with info.ParseEnum, defaulting to RoleState.Normal. It skips the element only if the result is null or the key already exists in states. RoleState is a flags enum, so a name listing several states parses to an OR of bits. That value becomes a key in states that matches no single state. A parse that yields zero would also slip in. I compute the long value once as stateBit, with a null result treated as 0. I skip when it is 0, when it has more than one bit set (stateBit & (stateBit - 1) nonzero), or when it is a duplicate.

I could split a combination and store the state info under each bit instead. But that invents meaning the file never stated, and it collides with explicit single-state entries, so I reject it. The later states.Add should reuse stateBit rather than cast again.

A test should load a library with a combined state name and one that resolves to zero and assert that neither is added. Single-bit states must still load, and the first duplicate must still win.